In this form's input rows, pressing Enter or Tab in one value box does not go straight to the box on the next line, so the order of focus across the stacked numeric fields is unclear or wrong. Enter and Tab should move down to the next line's field, and going back should return to the line above. This keeps data entry fast.

The loop goes over `items` line by line. For each line it adds a `FixedCell` label at column 0 and a numeric `Cell` at column 16. It adds each cell to `row1.Cells` straight away and never says where focus goes next. Line 2 is `計算`, line 3 is `上書計算`, and the others are `入力`. Without a move target, the framework probably falls back to a default order that does not follow the vertical layout. Each cell needs `MoveNext` and `MovePrev` set to the field names of its neighbors.

Since the next cell does not exist yet when a line is built, I keep the new cell in a local variable. For line > 0, I point the previous cell's `MoveNext` at it and its `MovePrev` back at the previous cell, then add it. The indexing `row1.Cells[line - 1]` only works if `row1.Cells` is empty before this loop, so I need to check that. The first cell has no `MovePrev` and the last has no `MoveNext`. I am not sure whether the control skips the calculated line 2 by itself when moving, so that needs a look. A test should press Enter on each line and check that focus lands on the line below, and that moving back lands on the line above.